CLI commands report failures with bare integer codes such as 103, 200, 300, 301 and 400, scattered across many capability classes. That makes the meaning of each code unclear at the call site and easy to mistype. Every failure should carry a named, shared code with unchanged numeric values.

Every capability now passes a raw number to CliResult.Fail. In LibraryOpenCommand, a DispatcherUnavailableException becomes 300. In LibraryListCommand, a failure in PluginLibraryCatalog.BuildAll becomes 400. The plugin, IPC, batch and workflow commands use the same numbers for the same situations: 103 for a bad parameter, 200 for a refusal, 300 for an unavailable target, 301 for a missing IPC connection and 400 for a failed execution. Nothing ties these numbers together, so each one has to be read against the others. I want one set of named constants, CliCode, with fields InvalidParam, PermissionDenied, TargetUnavailable, NotConnected and ExecutionFailed, that every call site uses.

The numeric values must stay exactly as they are, because callers and scripts probably read Code directly. This is a rename only. The mapping of each situation to a code should not change, even where a choice like 300 for a workflow export error looks debatable. Some call sites build a CliResult by hand, such as the batch summary, and those must use the constants too. I should check whether a cancelled batch's 408 has its own constant. A test should check that each constant keeps its old value and that a few representative failures still return the same code.